When a message box is closed or shown without a popup type string, the common store service handles it wrongly. Convert.ToInt32 on an empty string throws, and null becomes type zero. Either way the wrong event type or display branch results. Missing type strings should fall back to the message box's own type.

In the hide path, the code builds a MsgBoxEvent and sets msgBoxType by converting popupType with Convert.ToInt32. In the show path it compares the converted popupType against eMsgBoxTypePressReturnButton to decide on the flip-product handling. If popupType is an empty string, Convert.ToInt32 throws a FormatException. If it is null, it quietly returns 0. So either the handler fails, or it reports and acts on whatever type maps to zero rather than the real one. The object already holds a msgBoxType field, which is the natural fallback.

I'll check string.IsNullOrEmpty(popupType) at both places. When it is empty I use msgBoxType, and otherwise I keep the existing conversion. Mapping an empty string to 0 inside a helper would just keep the silent mislabelling. A non-numeric, non-empty string still throws as before, and I'm leaving that alone. Tests should cover null and empty popupType with msgBoxType set to eMsgBoxTypePressReturnButton, checking both the triggered MSG_POPUP_BUTTON_CLICKED event type and that the flip branch is taken.